The STEP reader's debug and batch-scan harness has fallen behind the parser and graphics APIs it calls. It should build again and keep the same behaviour: clear the view before showing each imported brep, and scan a folder of STEP files for unknown entity types without wasting memory.

The harness erases the view in two ways. Before the brep loop it calls DebugGraphics.EraseObjects(), and inside the loop it calls Gfx.Erase() for each brep. I will use Gfx.Erase() for the first clear as well, so the harness goes through one graphics entry point. The comment about clearing once, then clearing again per brep, still holds. The batch scan calls parser.ParseStepFile(stepFile, showSummary: true). That summary flag probably no longer matches the parser's signature, and a printed summary for every file would clutter the single-line \r progress output anyway. Across many files the useful option is clearRawParameters: true, which should drop the raw parameter text once references are resolved.

One thing still needs a look. The scan groups stepData.Entities by type to find unknown ones, and I have to confirm that unknown entities keep their type name once raw parameters are cleared. The harness is a manual tool, so the tests that matter are the parser tests. They should pin down that default parsing resolves references and reads the length unit from the complex context, and that a file written in inches reads back in inches.